A firefly dragged out from the firefly button and released anywhere but the level's zone disappears at once, and the energy spent on it is lost. It should stay where it was dropped so the player can touch it and carry it again. If a later release lands over the zone, it should do its work there, just as when it is dropped straight from the button. A stray touch must not drag it along.

Right now the spawner's release path checks whether the firefly is over the zone. If it is not, the spawner destroys it. The controller's onTouchEnded only clears _isCarried, so a firefly touched again after release could never reach the zone anyway. onTouchMoved also moves the firefly on any moved touch while it is carried, whichever finger that is.

I'll split the spawner's zone check into a public LetGo. The button release calls it, and the firefly's own onTouchEnded calls it too when the firefly was carried and a spawner exists. Off the zone, LetGo does nothing, so the firefly simply stays. I'll also gate movement on isSameTouchAsSelection so that only the touch holding the firefly drags it. With the destroy-on-miss gone, the report of false on FireflyDisable_Event now only happens when the firefly is destroyed before its time, and the class and spawner summaries need rewording to match.

A test should drive real touches on the level 7 tutorial. Tap the button, drag the firefly off the zone, and check that it is still there at the expected x. Then drag it again over the zone and check that the last step shows and the zone collider is enabled again.